The web app still depends on the external CommonClass library, which brings Excel interop and other assemblies the site no longer needs, just for a few helpers. The user model uses its EncryptDecrypt helper when it creates or updates a user, changes a password, or issues a reset password. We want the app to build and run without that library. Password handling must keep working: stored values must still match what the login check computes, so existing users can still sign in after the switch. Random-password generation and the reset mail should keep behaving as they do today.

Right now the user model calls CommonClass.EncryptDecrypt.Encrypt with the fixed key in four places. The insert and the update both build an XML Row whose Password attribute holds the encrypted value. The password change finds the Row by LoginId and sets the encrypted, trimmed password. The reset creates a new password with CommonClass.RandomPassword, stores it encrypted, saves XML_User.xml and mails the plain text through CommonClass.SendMail. The login check in the other model encrypts the typed password the same way and compares it with the stored attribute. That comparison only works if every writer and the reader use the same transform.

The cause is the dependency on the CommonClass assembly. We are cutting it out, and the same EncryptDecrypt helper is available from BridgeTool.BO. So I point every Encrypt call at BridgeTool.BO.EncryptDecrypt, with the same arguments and the same key string. The authentication check has to move in the same step. If it doesn't, a user saved by the new code cannot log in, or the other way round. Other files swap their using from CommonClass to BridgeTool.BO, and imports of Excel interop, XbrlValidator and the CommonClass sub-namespaces go away. RandomPassword and SendMail are small enough to carry inside the project. I keep them in a CommonClass namespace so the reset path's calls to CommonClass.RandomPassword and CommonClass.SendMail still compile unchanged. Because that local CommonClass namespace stays around, I write the BridgeTool.BO name out in full at each call, matching the qualified style already in this file. That way there is no doubt which EncryptDecrypt is meant.

The main risk is data compatibility. Passwords already in XML_User.xml were produced by the old helper. I still need to check that BridgeTool.BO.EncryptDecrypt.Encrypt gives byte-identical output for the same input and key. If it doesn't, every existing account stops authenticating and needs a migration or a reset. The trim behaviour stays as it is: the change-password path trims, insert and update do not, and the login check trims its input.

Tests should pin several things. First, encrypting a known password with the key gives the same string the old helper stored. Second, a user created or updated through the model can then pass FunPubBoolUserAuthentication. Third, after a change-password or reset, the new password authenticates and the old one does not. Finally, the generated reset password is eight characters drawn from the allowed alphabet.